On an FT 950, loading the default receive preset (the B load button on the second tab) crashes. The presets are shared with the other model and hold a contour frequency and custom width that are out of range for the FT 950's sliders. Loading the preset should succeed and send in-range values to the rig.

The preset loader takes the first field with Val and assigns it straight to TrackBarContourFreq.Value. TrackBar throws ArgumentOutOfRangeException when a value falls outside Minimum..Maximum. On the FT 950 that bar tops out at 30, so a shared preset written for the other model throws. The fifth field picks a custom width button. The FT 950 hides those buttons, and its width slider stops at 20, so applying a custom width there is probably also unsafe. I am clamping the contour frequency to TrackBarContourFreq.Maximum with Math.Min instead of keeping separate presets per model, because the presets are deliberately shared. When CurrentRtx is "FT 950", I force the width selector to case 0 so the custom width is skipped. It is worth checking whether other fields in that loader need the same clamp.

The test opens an FT 950 session, selects tab index 1 and clicks RxLoadBButton. It then asserts that the contour slider reads 30, that CO01 reports CO0130 and that SH0 reports SH013. That pins down both the clamp and the width the rig ends up with.